Money and quantity amounts display wrongly when the user's culture groups thousands with a period and separates decimals with a comma, as in Colombia. The total, quantity, 3‑decimal and 4‑decimal quantity formats do not group thousands or show decimals properly there. They should group thousands and keep up to two, three or four decimals, using whatever separators the current culture defines, so figures read correctly for Colombian users.

Each of the lazily built formats (_FormatoTot, _FormatoCantidad, _Formato3DCantidad, _FormatoCantidad4D) is assembled by splicing the current culture's NumberGroupSeparator and NumberDecimalSeparator into a custom format string. That misreads how .NET custom numeric formats work. Inside the pattern, "," always means the group separator and "." always means the decimal point, no matter the culture. The runtime then substitutes the culture's real symbols in the output. In a culture with "." for grouping and "," for decimals, the spliced pattern becomes something like "$ #.0,##". The "." is taken as the decimal point and the "," after it no longer acts as grouping, so amounts come out with no thousands grouping and the decimals mangled. The value is also cached on first access, so it depends on whichever culture happened to be current then.

The fix is to write the patterns with the invariant specifiers, "$ #,0.##", " #,0.##", " #,0.###" and " #,0.####", and let formatting pick the culture's symbols. This also works for cultures whose group separator is a space, and caching stops mattering because the string no longer depends on culture. The Thread.CurrentThread culture lookups in these getters go away, and the usings may need a look. A test should switch CurrentCulture to a clone of the invariant culture with "." for grouping and "," for decimals. It should then check that 1234567.5 formats as "$ 1.234.567,5" and 1234.5678 as " 1.234,568" through the public format properties, which probably wrap these fields. It must restore the previous culture afterwards.